The updater matches running processes to the application folder with a plain text prefix, so a folder such as "C:\App" also catches programs running from "C:\AppOld" and tries to stop them. Processes in the folder that keep running after being killed also keep the wait loop going with no clear end. Only processes inside the application folder should count, and a failed stop should be logged and reported as a failure.

The process lookup takes the directory of each ExecutablePath from Win32_Process and asks whether it StartsWith applicationPath, ignoring case. With no separator at the end of either side, a sibling folder whose name only begins with the application folder's name counts as a match. I will compare on a separator boundary. I make sure applicationPath ends with DirectorySeparatorChar, leaving it alone if it already does, and add the separator to the process directory before calling StartsWith. An exe directly in the folder still matches, since its directory plus separator equals the normalized path, and subfolders still match. A sibling no longer matches. A drive root, or a path written with '/', could still behave oddly, and that needs a look. The services check in another file gets the same separator treatment against fullPath, but I still need to check whether fullPath ends with a separator.

In the stop loop, the code keeps going once processes have been killed. retryCount is probably decremented on each pass. When it goes below zero and processes are still found, I log "NÃO FOI POSSÍVEL PARAR OS PROCESSOS DA PASTA" with the path and return false, instead of going through the per-process handling again. Tests should cover a sibling folder with a shared prefix (not matched), a subfolder (matched), input with and without a trailing separator, and a process that cannot be killed, where the call returns false.